When the form's font is enlarged, the fields on the sheets inside the content panel of the PIN base control grow, but the panel holding the sheets does not get wider. Fields on the right end up clipped or unreachable. The holder should always be wide enough to show every field on every sheet.

PanelContenuto holds the sheets, and each sheet holds its fields. Font scaling resizes and moves those fields, but the holder's MinimumSize width does not follow. It probably stays at a value set at design time, so the sheets get squeezed and their right-hand fields are cut off. I could try to scale the holder's minimum width by the font factor. That would only guess at the sheets' real extent. I would rather measure it directly.

In the panel's Layout handler I walk every sheet and every child control on it. I take the largest Right plus Margin.Right, starting from the current minimum width, and I only raise MinimumSize when that value is larger. The minimum therefore never shrinks. It also never changes during a layout pass that doesn't need it, which avoids endless re-layout. The minimum height goes to 0 on purpose, so the height stays free. A test should enlarge the font and check that the holder ends up at least as wide as its widest field's right edge plus margin.